When every row is removed from this stock collection, the New, Reconditioned and Used totals keep showing the values from before the removal. That displays stale stock figures. An empty collection should show all three totals as 0, so the displayed figures always match the rows present.

OnCollectionChanged recomputes NewCount and the other totals by summing the quantities of the items, with null quantities counted as 0 through GetValueOrDefault. The whole block is guarded by Items != null && Items.Any(). When the last item is removed, or the collection is cleared, that guard fails, the sums never run, and the properties keep their previous values. The doc comment even states this as current behaviour.

The simplest fix is to drop the Any() part of the guard. Sum over an empty sequence already returns 0, so the same code produces the correct reset without a separate else branch that sets each total to 0 by hand. I keep the null check on Items. The doc comment has to change to say the totals return to 0.

A test should fill the collection with rows such as 2/null/5 and 4/2/1 and confirm the totals of New 6, Reconditioned 2 and Used 6. It should then clear the collection, or remove each item in turn, and check that all three totals are 0.